The economy page of a project category should hold industry profile views, one per industry level, so that clicking an industry icon shows that level's profile. At present only the industry profile window gives its profile view its icons, meaning the bonus, requirement and cost icons, each with a label. A profile view built anywhere else would show none of them, so these embedded profiles would be missing their icons.

The builder for the industry profile window finds the window's UiIndustryProfileView. It returns early if the button already has persistent listeners. Otherwise, inside Views.Editing, it walks the serialized fields of UiIndustryProfileView. For each field whose type is named IconSettings, it creates a child GameObject named after the field, parents it to the view's transform, and sets the settings' iconObject and a plain Text "label" under it. That loop is inline, so a second builder cannot reach it. The category loader now needs a UiIndustryProfileViewSimplified for each IndustryLevel.Type, and each of those needs the same icon setup.

I'm pulling the loop out into a public static IndustryIcons(UiIndustryProfileView) and calling it from both places. Copying the loop into the loader would leave two versions that could drift apart. Because it reflects over UiIndustryProfileView's fields, a simplified view passed in probably gets the same icons, but its relationship to that type still needs a look. The helper keeps no guard of its own. It adds objects each time it runs, so callers must keep doing their own once-only checks, as the window does with its early return. A test should check that each IconSettings field ends up with an iconObject and a label, in both the window and every per-level view.